The get-path button in the ShenWangZhanJia armour window should open the armour trial (UI 592) on its trial tab. Today the trial window has no entry in the UI path table, and its tab has no entry in the tab table. So the button cannot bring the trial up, and players cannot reach the chapter, its reward or the challenge that enters the copy scene.

The path table in UIPathData maps a UI name to a prefab path and a UIType. The armour trial window has no row there, so the UI manager cannot load it by name. It needs a pop-up entry under UI/ZhanJia/ZhanJiaCSUILogic, and TYPE_POP fits like its neighbours. I put it beside the other pop-ups in that block, since I think position there does not matter.

The window's content, meaning the chapter label, the reward grid, today's count and the enter button, lives in a sub-panel loaded through the tab table. That table is keyed by an int and maps to a name and path pair. Other windows key their tabs as a base plus the tab number, as the Ladder ones do with 6201 to 6203. For the trial I use 8000 plus the tab number, so tab 1 is 8001, mapping to ZhanJiaCSMain. It sits among the ladder rows, so the order is not sorted. I still need to check that 8001 doesn't clash with another window's range.

The UIInfo constant 592 has to exist elsewhere as well. A test should click GetPathBtn and assert that the trial opens with the chapter, the reward and the 0/3 count. With the tries used up, the enter button should show tip 1160054 and send nothing. Otherwise it should send CG_RequestZhanJiaChallenge and CG_RequestGoToCopyScene and reach the copy scene.